The data-loading methods test the csData error twice, once for failure and once for success, as two separate checks. Readers cannot easily see that the two outcomes exclude each other. I want one clear success-or-failure branch per method, with exactly the same behaviour.

Today each fill routine runs FillDataTableVistaDB and then does two things. It copies oData.ErrorReturn into this.ErrorReturn when that value is not empty. In a second, separate if, it takes DataOut, and in the first method fills the properties, when the value is empty. The two conditions are exact opposites. In the first method, though, the success block runs for about a hundred lines, so the error handling sits far from it and looks independent. I am folding the error copy into an else on the existing == "" check. Doing it the other way round, keeping the != "" check first, would mean rewriting the long success block's condition, and that is more churn than needed. A null ErrorReturn takes the error path in both forms, so behaviour does not change. The same pattern sits in several sibling classes, and I am changing them all to match.

A test should pin down two cases. On failure, ErrorReturn receives csData's message while dtDataOut and the properties keep their earlier values. On success, dtDataOut and the properties are replaced. This change does not alter what happens to ErrorReturn on success.